The generated Policy API classes in the EvteTo.Bindings.Nsx.Policy.Api namespace do not build: each piece of a split partial class redeclares the same client, configuration and exception-factory properties. Each property should be declared once, with callers seeing the same public surface as before.

This file holds one part of a partial API class. Alongside its operation methods, such as the service-vm authentication renewal on the Tier-0 SR, it declares its own Client, AsynchronousClient, Configuration and ExceptionFactory auto-properties. Sibling parts of PolicyConnectivityApi, PolicyConnectivityStatisticsApi, PolicyEdgeClusterStatisticsApi and PolicyGatewayProfileBindingApi do the same. The compiler merges the parts, so these become duplicate member definitions. The copies also spell ExceptionFactory's type in different ways: bare, prefixed with Binding.OpenApi.Client, or fully qualified.

I could keep the properties in one arbitrary operation file. Instead I will drop them from every operation file, including this one. One definition per class should live with the class's core, probably next to its constructor. I still need to check that such a definition exists for each class, or add it. That is what keeps IApiAccessor satisfied. A test should confirm the project compiles and that a constructed API still exposes a settable Client, AsynchronousClient, Configuration and ExceptionFactory that operations actually use.